The scenario interpreter's tests cover bound functions and simple calls, but nothing checks how user-defined scenario functions scope their variables or whether they can recurse. Nothing checks control flow either: a backward goto to a label, or an if/elif/else chain. These are core features that scenario authors rely on, and a regression in any of them would go unnoticed. I want tests that pin down several behaviours. Locals assigned inside a function stay inside it. A function's assignments to existing globals persist after it returns. A function can call itself. Goto loops run until their condition fails. Elif picks the first true branch.

The existing tests in this scenario test class load a script through `load`, bind a native `mark` via `FunctionBinder.bindSA`, and check the strings `mark` received. Each test repeats that setup. The new cases need the same harness several times, so I'll pull it into a small helper. It takes the script body, binds `mark` to append `ScrArg.Str` to a list, and drives `player.update()` until it returns false or a guard count passes. The guard of 200 keeps a broken goto loop from hanging the test run. The helper then asserts `isError()` is false, passing `ErrorMessage` so that failures explain themselves, and returns the list. I'll reuse the existing `call` helper to build the call XML.

For scoping, the test sets a global `g` to 1. It then defines `t:f`, which assigns `loc = a + 10`, adds `loc` into `g`, and returns `loc`. Calling `f(5)` should mark 15, and marking `g` afterwards should give 16. That shows the function's write to a name that already exists globally is kept. `loc` is not marked outside the function. That part of the scoping claim is only implied by the test name, and I could check it more strictly later. Recursion goes in the same test through a factorial `t:fact` that uses `le`, an early return inside an `if` state_block, and `mul` around a self-call. `fact(5)` should yield 120. That exercises nested frames, argument rebinding per call, and returning from inside a nested block.

For control flow, `i` starts at 0, a label `t:top` comes next, `i` is incremented, and `goto top` runs while `i < 3` (`ll`). Marking `i` afterwards should give 3. That shows the jump goes backward and the condition is re-evaluated. Next comes an if/elif/elif/else chain in which both `i >= 2` and `i == 3` are true. The expected output is only "two". That checks that the first true elif wins, that later branches are skipped, and that else does not run.

If either test fails, the fault is probably in the interpreter rather than the test. I'd look there rather than loosen the expected values.